The recorder view model decides whether creating is allowed by testing the stored settings options against a bare literal 1. The check should use the shared definition of allowed configuration flags, so it says what it means and follows any change to the flag's value.

Right now `CanCreate` is set from `(_currentSettings.Options & 1) == 1`. That hard-codes the lowest bit as the record permission. The meaning lives only in the comment above it, and nothing ties it to the flag set the options actually come from. The `AllowedConfiguration` flags in `TalraLio.Interop2` already name this permission as `RECORD`. So I want to import that namespace and compare against `AllowedConfiguration.RECORD` on both sides of the mask test, instead of adding a local constant that could drift. Masking and then comparing to the flag itself keeps the existing behaviour: other bits are ignored. It also stays correct if `RECORD` is ever more than one bit.

I still need to confirm that `RECORD` is the lowest bit, and that its type combines with `Options` without a cast. If it is not the lowest bit, the comment about options 3 and 2 becomes wrong and needs rewording. `Modified = false` stays last and is untouched. A test should set `Options` to values with and without the `RECORD` bit, plus unrelated bits, and check `CanCreate` for each.